Two fade glitches need fixing. Starting a new fade while one is still running begins from, and compares against, the old origin colour instead of the colour on screen, so the fade jumps. Turning the mask on never makes the image black. Fades should continue smoothly, and the mask should show black.

When a fade is requested, the method checks `dest_col` against `OrgColor` and, on a match, ends at once. `OrgColor` is only the colour the previous fade began from. If a fade is still running, which I take `NowFrm > 0` to mean, the real on-screen colour is `CurrentColor`. So the new fade probably starts from a stale origin and snaps, and the "same colour" shortcut fires against the wrong value. Copying `CurrentColor` into `OrgColor` when `NowFrm > 0` fixes both. When idle, `OrgColor` stays as it is.

In the update, the `flg_mask` branch sets `CurrentColor` to black and returns early, before the shared `rawImage.color` write. The screen therefore keeps its last colour. I will write `rawImage.color` inside that branch instead of restructuring the early return. The trailing comment should then say the write is skipped only while idle.

Tests should start a fade, advance part way, and request a second one. The new fade must begin from the intermediate colour. Requesting that same intermediate colour must end at once. Enabling the mask must turn `rawImage` black on the next update.